Across the Drawing code, the AutoCAD application-services namespace and its Application class go by many ad hoc alias names, such as acadApp, AcApp, AcDbApp, Ap, MwApp and WinApp. The same thing reads differently in every file, which slows reading and makes cross-file search unreliable. Settle on one consistent alias for each across the project, with behaviour unchanged.

This file aliases the namespace Autodesk.AutoCAD.ApplicationServices as acadApp and uses it only to type the Document parameter of SetFromPoint and SetAtPoints. Elsewhere the same namespace appears as AcApp. Meanwhile the Application class (Core.Application or ApplicationServices.Application) goes by AcDbApp, Ap, MwApp or WinApp. So AcApp means the namespace while the class goes by four different names, which is the worst part. I'm settling on AcAp for the namespace and AcApp for the Application class. That pairing is short, matches the usual AcDb/AcGe style, and keeps the two clearly apart. In this file I rename the using alias to AcAp and update both method signatures. Nothing else in these hunks uses the alias, but I still need to check the rest of the file for remaining acadApp references.

The other files need the same treatment. Where AcApp currently names the namespace, it becomes AcAp. Where Ap, MwApp, WinApp or AcDbApp name the Application class, they become AcApp. In each case every use site moves along with the alias. This is purely a compile-time rename. There is no behavioural test to add beyond a clean build. A build failure would expose any missed use, and a name left pointing at the wrong target would most likely fail to compile too, since the namespace alias and the class alias expose different members.